Resetting a user's password has three problems. If the database update fails, the form shows the error but still reports "Configuración finalizada" and moves on as if the reset succeeded. A password made only of digits, such as "20262026", is accepted, even though the message says it must combine numbers and letters. And connecting with SQL credentials breaks when the login password contains characters like ";" or "=". The update failure should stop the flow so the user can retry, the password rule should require both a digit and a letter, and any password should be usable to connect.

Today `ActualizarUsuario` returns void. Its catch shows "Se presentó un error con el mensaje: …" and clears the error, so the caller cannot tell that anything went wrong. The button handler calls it inside its own try and carries on. The outer catch also shows its message and falls through. Judging by the tests, the code after that probably announces "Configuración finalizada" and relabels the button to "Salir", so a failed write looks like a success. I'll make `ActualizarUsuario` return a bool: true after `ExecuteScalar`, false in the catch. The caller returns early on false. I'll also return from the outer catch so neither failure path reaches the completion step. The `finally` blocks still run on those returns, so cleanup is unchanged. I considered rethrowing from the inner catch instead. That would produce a second message box from the outer handler, so a return value is simpler.

The validation loop only looks for a digit with `int.TryParse` on each character, and it breaks at the first one. It never checks for letters. I'll track a second flag using `char.IsLetter`. The loop can still stop early, but only once both flags are set. The rejection condition becomes "missing a number or missing a letter". The existing message already describes that rule, so its text stays as it is. `char.IsLetter` also counts accented letters and ñ, which seems right for Spanish users. Symbols count as neither, so "!!!!1111" is still rejected.

The connection string is built by concatenating server, database, user, and password with literal `;` separators. If the password holds a `;` or `=`, everything after it is parsed as extra keywords, and the connection fails or picks up unexpected settings. Quoting by hand is easy to get wrong. `SqlConnectionStringBuilder` escapes values correctly, so I'll use it for both branches. The integrated branch gets `IntegratedSecurity = true` and `PersistSecurityInfo = false`, matching the old `Trusted_Connection=True` and `Persist Security Info=False`. The SQL-login branch gets `UserID` and `Password`. Keyword spelling in the generated string will differ from today's, and server or database names with odd characters now get quoted too. The connection is then opened from `Principal.cadenaConexion`. I still need to confirm this is the same field being assigned, so the builder's output is what actually gets used.

The tests need to pin down three things. First, after a normal connection, switching to user "auditor" with password "Audi;Risk=2026" and clicking the connect button shows no messages and still lists the users. Second, with the Usuario table temporarily renamed, clicking the reset button ends with the "Se presentó un error con el mensaje: " text. The button must still read "Activar usuario", and a retry after restoring the table must reach "Configuración finalizada" and "Salir". Restoring the table in a finally keeps the other tests clean. Third, the rejection test now covers both "SinNumeros" and "20262026". Each should produce exactly one rule message, and Password should remain null.